When checkout is blocked because the invoice address from the online account lacks a field, the pre-checkout check overwrites the bound payment method with a hint text and clears the payment date. The user's payment fields should stay untouched; checkout should simply not proceed.

Today the pre-checkout check returns false early when CardEntryItems is empty. It then tests Contact, Street, No, Code, City, EMail and Phone on InvoiceAddress. If any of them is null or empty, it writes a sentence asking the user to fill them in their online account into PaymentMethod, sets PaymentDate to empty, and returns false. Those are bound payment fields, so a failed check replaces the displayed payment method with prose and wipes the date. If the address is later completed, nothing restores the values the user had. Using data properties as a message channel is the root of the problem.

I'll drop the two assignments so the address case only returns false, like the empty-cart case. Since both branches now just return false, I'll merge the item-count test into the same condition. The comment that InvoiceAddress is always created by the Account setter still holds, so reading it without a null check stays as it is. The existing test asserts that PaymentMethod contains "Phone", which no longer holds, so it has to go. A replacement test should check that a missing field still blocks checkout, that PaymentMethod and PaymentDate keep their values, and that a complete address passes.